When a simulation's setup has an EnvironmentId of -1, the update command returns early and leaves the Mechanical editor it started still running. In batch mode it should close the editor, as a finished update does, so stray editor processes don't linger.

Right now UpdateResults reads EnvironmentId from the simulation setup container. When the value is -1 there is no environment to update, so the method returns straight away. That skips writing outputs, which is correct. It also skips the teardown that a normal update path probably performs, so the editor launched earlier in the command stays open. The comment even says the return happens "after the editor has started."

I'll mirror the shutdown a completed update does, inside the early-return branch. The guard is Addin.CanShutdownBatchModeMechanicalEditor with context, Container and RemainingDownstreamContainers, and the close goes through ExternalProcessHandlers.SaveDSDBAndCloseSimulationEditor. Using that same guard keeps the editor open when downstream containers still need it or when we aren't in batch mode. It still needs a look whether the normal path calls exactly these two; I expect it does. A test should pin down that with EnvironmentId -1 the editor closes when shutdown is allowed and stays open otherwise, and that no outputs are written either way.